The test helpers for touch input are split in two. The race tests keep their own private helper that sends one frame of several fingers and mirrors the first finger as the mouse. The shared play helpers have a separate, single-finger version that other tests use for swipes. Two copies of the same behaviour can drift apart, and any other test that wants multi-touch has to copy it a third time. There should be one shared way to send a frame of touches, and every test that drives fingers should use it.

Today the race tests class has a private static `Fingers(params Touch[] touches)`. In one frame it sets the touches on `EngineHost`, makes the mouse from the first touch, and steps the engine. The mouse sits at that touch's position and counts as pressed unless its phase is `Ended`. When there is no touch at all, it keeps the mouse at `Input.mousePosition` and releases it. The shared `Play` class has its own private `Finger(at, delta, phase)`. That one builds a single touch with id 0, sets it, mirrors it to the mouse with the same rule about `Ended`, and steps. The swipe helper in `Play` calls it. The two do the same job. The race version is simply the general one, since it takes any number of touches and also covers "all lifted".

The need comes from the duplication. The single-finger one in `Play` is a narrower copy of the race-test one. The obvious fix is to keep one implementation, and it has to be the general one, so it belongs in `Play` where all the test classes already go for input. I'll move `Fingers` there, make it public, and keep its doc comment, which says why the mouse follows the first finger: the desktop player reads the mouse.

I considered the other way round, keeping `Finger` in `Play` and having the race tests call it. That doesn't work, because the turbo test holds finger 0 on the wheel while finger 1 taps Turbo in the same frame, and a single-touch helper can't express that. I also considered leaving both copies with a comment. That defeats the purpose.

Inside `Play`, the swipe code then builds its own touches with `EngineHost.MakeTouch(0, …)` and passes them to `Fingers`. This keeps its behaviour: the same id, positions, deltas and phases, and the same mouse rule. After the `Ended` frame the swipe still calls `EngineHost.SetTouches()` and steps two frames, so its tail is unchanged. In the race tests, every call to `Fingers` becomes `Play.Fingers`. That includes the steering helper's final empty call, which lifts everything, and the turbo test's two-finger frames. The small local `Finger(id, at, phase)` constructor stays in the race tests, because it only builds a `Touch` and doesn't send anything.

One edge case is the empty call. It must not read `touches[0]`, and the length check already guards that. Another is that the mouse only follows finger 0's slot in the array, not the finger with id 0. In the turbo frames the wheel finger comes first in the array, so the mouse stays on the wheel while the second finger taps. I'll keep that order. I'll leave the semantics exactly as they are so the race results don't shift.

While I'm in `Play`, the "start the game again on saved data" sequence is also repeated. It loads `Scenes.First`, waits until `InteractiveInterface` is loaded, then steps one second, and both the misc and adventure tests copy it. I'll split `StartToMenu` into `Fresh()` plus a public `StartAgain()` and point those tests at it. No new tests are needed. The existing steering, turbo and swipe tests already pin down the behaviour, and they should keep passing with the same speed and angle assertions and with `EngineHost.Errors` empty.